The DirSync service no longer compiles against the regenerated connector web service reference. The members of ReturnCode, LogLevel and ServiceType are now camel-case or upper-case, so names like Success, SoftwareError, Error and DirSync no longer exist. A query built from an incoming message is also incomplete. It copies filter, fragment size and scope, but it drops the progress setting, version and digest algorithm, and it has no flags or domain. The LDAP search therefore runs without context the cloud expects. Separately, the search-flag check gives the wrong answer for full-sync requests. The service should build, send complete queries and handle full sync correctly.

The service refers to generated proxy types throughout: the return codes in the upload callback, the error records built when a plugin or upload fails, and the query message passed to DoLdapSearch. The regenerated reference now names its enum members in their wire casing: success, successWithConnectorRetryNextChunk, successWithConnectorSyncAgain, unsupportedControl, invalidCredentials, noServersAvailable, softwareError, LogLevel.ERROR and ServiceType.dirSync. Every old name fails to compile. I rename each one in this file. The other places that call GetConfiguration, GetDITConfiguration or UpdateDit with ServiceType, or compare ReturnCode, need the same rename. The switch keeps its meaning: the three success codes output GUIDs and clear obj.gp, and the three fatal codes return early.

This file resolves ConnectorWebServiceV1 through several imported namespaces, and both the CloudConnector.Common and DirSync.Common namespaces are in scope. The short name is probably ambiguous now, or it could bind to the wrong type. A using alias that points ConnectorWebServiceV1 at the CloudConnector.Common proxy is the least invasive fix. Fully qualifying dozens of references would add noise, and importing the namespace directly would bring every proxy type name into scope.

The bigger functional gap is in the method that turns the incoming message into a query. Today it copies only filter, numBytesPerFragment and scope. It leaves reportProgressIn, version and digestAlgorithm at their defaults, leaves flag null, and sets no domain at all. I copy the three fields from qm. I set flag to an empty OperationalFlags array rather than null, so code that loops over queryMessage.flag does not see null. For the domain, the message does not carry one, so I take it from the dirSync configuration. I call GetConfiguration(ServiceType.dirSync), cast configuration.Item to DirSyncConfiguration, and use domain[0]. domainName then comes from that domain, so the two stay consistent. Another class in the service already uses config.domain[0] as the working domain, so this matches what the service uses elsewhere.

There are edge cases. GetConfiguration is a web service call, so every query message now costs a round trip. That is acceptable unless messages are frequent, and I should check whether a cached configuration is available. If the configuration, its Item or its domain array is null or empty, this throws. I need to check how a failure here surfaces to the task, because it happens before DoLdapSearch and outside that method's own error handling. With more than one configured domain, only the first is used.

The flag check currently returns true only when the requested flag is SearchFlag.None and a flag array exists. Any other requested flag, including FullSync, returns false on that path. I change it so that a FullSync request is answered by the fullSync value the method already has, and any other flag by whether the flag array is present. I still need to re-read the condition that leads to this else branch and the loop after it, to confirm the empty array I now always supply does not change results on the other path.

Tests can reach internals through Service.Tests. They should check several things. A converted query carries reportProgressIn, version and digestAlgorithm from the message. Its flag array is empty but not null. Its domain is the first configured domain, and domainName matches that domain's name. The flag check returns the fullSync value for FullSync and the array-presence result for other flags. The upload callback still clears the GUID producer on each success code and returns early on the three fatal codes.